The device manager hard-codes the same literal values in many places: an 8000 ms display time for error, denial and success messages, the value 9 for a failed vend, a four-line limit for display text, and the byte 88 for the text command. Comments already describe these as protocol or timing values with names, but the code repeats bare numbers. Changing the display time means editing many call sites, and a missed one would slip by unnoticed. I want each value used through one named definition, with no change to what the device shows or sends.

Today every short-lived message in this manager is shown with TimeSpan.FromMilliseconds(8000.0). That covers the vending-not-allowed text in both authorization paths, ErrorUnknown in the catch blocks, VendingFailed and VendingSuccess in OnVendingEnded, the fallback branch that shows displayText, and ShowError. OnVendingEnded compares userId to (byte)9, even though the comment above it says this is the same value as USER_ID_VEND_FAILED. ShowText writes at most Math.Min(lines.Length, 4) lines. The text-line builder starts its byte list with (byte)88, and its comment calls that value COMMAND_TEXT. The code and its comments name these values, but the code does not use the names.

The problem is maintenance, not behaviour. If someone changes the message display time, they have to find eight or so copies of 8000.0. A missed copy makes one message stay up for a different time than the rest, and nothing flags it. The protocol bytes have the same problem: a reader has to trust the comment to know that 88 and 9 mean what the comments say. So I am replacing each literal with the matching named value: messageDisplayTime for the display duration, USER_ID_VEND_FAILED for the failed-vend marker, MAX_TEXT_LINES for the line cap, and COMMAND_TEXT for the text command byte.

I have to check these names against the rest of the file before relying on them. USER_ID_VEND_FAILED and COMMAND_TEXT are probably already declared, since the comments refer to them. Whether messageDisplayTime and MAX_TEXT_LINES exist still needs a look, and if they don't, I declare them in this class. I am not adding a configuration setting for the display time. The goal is one place to edit, not new behaviour, and the other timeout here, vendingIdleTimeout, already covers the configurable case. I also leave the vendingIdleTimeout call sites alone, because they are a different duration.

The types matter because the code must stay behaviour-identical. messageDisplayTime has to be a number that TimeSpan.FromMilliseconds accepts, with the value 8000. USER_ID_VEND_FAILED must equal 9 and compare cleanly with the byte userId. COMMAND_TEXT must fit the List<byte> initializer: a byte constant works, and so does an int const within range, but a non-const int would not compile. MAX_TEXT_LINES must be an int equal to 4 so that Math.Min keeps capping at four lines. If any existing constant has a different value than the literal it replaces, this stops being a pure cleanup. In that case I need to decide on purpose which value is correct, not quietly take the constant's value.

Nothing else outside this file should need to change. Every edit stays inside the manager's method bodies, and ShowText's signature stays the same. The comments that cite USER_ID_VEND_FAILED and COMMAND_TEXT become redundant but are still accurate, so I can keep or trim them.

Tests should show that the observable behaviour has not moved. First, a vend-end message whose user id is 9 still logs out without reporting usage, and shows VendingFailed for 8000 ms. Second, a denied authorization shows VendingNotAllowed for 8000 ms on both authorization paths. Third, text with more than four lines sends only lines 1 to 4. Fourth, each text line frame still begins with byte 88, followed by the ASCII line number. If the display-time value is ever edited, a test tied to that single value will catch any call site that drifts from it.